The serialization code is cluttered with redundant casts such as `(byte)1` and `(Byte)1` on the version numbers passed to `WriteVersion` and `ReadVersion`. They make the version markers harder to read. Please drop them everywhere without changing the byte layout written or read.

Every `Serialize`/`Deserialize` pair here wraps its version literal in a cast, for example `serializer.WriteVersion((byte)1)` and `deserializer.ReadVersion((byte)1)`. In one layers file the cast is spelled `(Byte)`. C# implicitly converts an in-range constant int to `byte`, so if these methods take a `byte`, which seems likely, the casts add nothing. I'll strip them while keeping each pair's literals identical (0, 1, 2 and 4), so the comments that tie the written and read versions together still hold.

The real risk is overload resolution. If `WriteVersion` or `ReadVersion` has an `int` overload, a bare literal would bind to it and could change what lands in the stream. That needs a look. The same applies where `serializer.Write((object)glue)` becomes `Write(glue)`: a typed `Write` overload for glue's type could now be chosen instead of the object path. A round-trip test on existing saved files should confirm that the bytes are unchanged.